On the pay bill linked from the fund plugin, clearing the business type breaks the payment-purpose lookup when it should simply list every payment-type purpose. Picking a bank account that belongs to a different bank fills in that bank but then wipes the account the user just chose, on both the account and the parent account. The account lookup should also filter by the bank on the row being edited.

The purpose filter is built by a switch on business type and then has " AND FRECPAYTYPE= '1' " appended. When no business type is set, filterClause can probably be empty, so the result starts with a bare AND and the lookup fails. The other filter plugins join clauses with their own IsNullOrEmptyOrWhiteSpace check, but StringUtils.JoinFilterString handles an empty side. So I'll use it here rather than add my own empty check, and leave the sourceFilter join as it is. The FACCOUNTID lookup reads FBANKID without a row index even though the handler has e.Row. That likely reads the wrong row, so I'll pass e.Row.

The bigger problem is the account-to-bank sync. Selecting FACCOUNTID sets FBANKID from the account's BANKID_ID. That SetValue raises the bank's own change handler, which clears the account when the bank changes. This is why the account the user picked disappears. I'll wrap each SetValue in BeginIniti/EndIniti so the write is silent, then keep UpdateView to refresh the display. The same applies to FPARENTBANKID and FPARENTACTID. Changing the bank by hand must still clear the account, so the guard goes only around the sync. The tests should check three things: a blank business type lists purposes 50 and 51 but not the receipt-type 60; entering account 6222001 sets bank 5 and keeps account 21; and the parent pair ends as 6 and 23.